The generated Ebx type classes put explicit casts on their metadata attribute arguments. Examples are (ushort)49, (byte)8 and (ushort)48 in EbxClassMeta, and (ushort)8307 or (ushort)0 in EbxFieldMeta. The style also varies between files: some cast the type code and some do not. The casts add noise and make the classes harder to scan and diff. I want YardLoadingScreenData and the related Sdk.Ebx classes to give these attributes plain literal arguments, and to do it the same way across files. The metadata values and behaviour must stay exactly the same.

Today YardLoadingScreenData declares EbxClassMeta((ushort)49, (byte)8, (ushort)48, "FootballShared"). Each of its eight fields carries an EbxFieldMeta that casts both the type code and the last argument to ushort, for example (ushort)8307 and (ushort)0, or (ushort)24819 and (ushort)24739. The offsets (32 through 73) are already bare int literals. Other classes mix the two styles. Some write EbxFieldMeta(24709, 80u, null, false, (ushort)0) with an uncast type code but a cast trailing zero. HeadTable already writes EbxClassMeta((ushort)34, 8, 8, ...) with only its first argument cast. The casts carry no information, so the cleanest fix is to drop them everywhere.

This works because C# converts a constant int expression to ushort or byte implicitly when the value fits in the target type. 49, 8, 48, 8307, 24819, 24739 and 0 all fit in ushort, and 8 fits in byte. So the attribute constructors should bind to the same overloads with the same values. One thing still needs a look: whether EbxClassMeta or EbxFieldMeta has more than one overload where a bare int literal might resolve differently. The files that already pass uncast type codes, such as 24709 or 24883, suggest it resolves cleanly, but I will confirm against the attribute definitions before relying on it.

I am leaving the other argument forms alone. Some files use 80u or 32u for offsets, and FootballMatchThemeData passes (Type) null. Those are separate stylistic choices and not the ushort/byte casts in question, so normalising them would widen the change for no gain. I also will not touch the Hash, Guid, TypeInfoGuid or FieldIndex attributes, or any property bodies. The class size, alignment and field offsets must come through byte-for-byte unchanged, because the serializer reads them.

The same edit applies to every Sdk.Ebx class in the set that uses these casts. That includes the blackboard node data classes, ManikinLoadout, FootballMatchThemeData, HeadTable and the small value types. Some of these files use file-scoped namespaces or different indentation, which I will keep as they are. If the classes come from a generator template, the template probably needs the same change, or the casts will return the next time it runs. I will check for that.

A test should read the attribute metadata by reflection for a few representative types: YardLoadingScreenData, a node data class and HeadTable. It should assert that the class type code, alignment and size, and each field's type code, offset, element type, array flag and trailing value, equal the values written before. A build with warnings as errors would also catch any overload ambiguity or narrowing problem.